When ΔL and ΔC together come out slightly larger than ΔE because of rounding, the DeltaAudi2000 calculation produces NaN for the hue difference. That NaN then spreads into the final color difference. In that case the hue term should be treated as zero, so the result stays a usable number.

In DeltaAudi2000Calculator, deltaHs is derived as the square root of deltaE² − deltaLys² − deltaCs². The comment already admits the weakness: when the lightness and chroma differences together slightly exceed deltaE through rounding, the radicand goes negative, Math.Sqrt returns NaN, and every value computed from deltaHs becomes NaN. This happens for samples that differ almost purely in lightness or chroma, where the true hue difference is essentially zero. So clamping the radicand to zero is the faithful interpretation, not a fudge.

I'll wrap the radicand in Math.Max(0, …) and update the comment, rather than adding an epsilon check or throwing an exception. A tiny negative value is numerical noise, not a real error. A clearly negative radicand would point to inconsistent inputs, but the current code doesn't detect that either, and clamping doesn't hide it any worse. A test should use inputs where ΔL² + ΔC² exceeds ΔE² by a small amount and assert that the result is finite and that deltaHs behaves as zero.